The bill payment screens need localized text for the new email payment alert option and for validation messages about the number of payments: a cap on how many can be made, amounts that must add up, and invalid amounts. Today the typed resource accessors offer no way to reach these strings.

The resources class in Jalvitor.Udb.Mobile.Resources exposes each localized string as an internal static property. Each one calls ResourceManager.GetString with nameof of the property itself and the current Culture, as with loadingSchedulingPaymentText and confirmationText. The new PaymentAlertOptions list builds its Email entry's Title from AppResources.paymentAlertEmailText. The payment validation probably needs messages for a maximum number of payments, for amounts that must add up, and for an invalid amount. None of these have accessors yet.

I'll add four properties in the same style: maxNumberOfPaymentsMessageText, numberOfPaymentMustAddUpMessage, invalidAmountNumberOfPayment and paymentAlertEmailText. Because nameof drives the lookup, the resx keys must match exactly, so I still need to check that the resource files contain these entries for every culture. A missing key makes GetString return null and leaves a blank title. A test should check that each new property returns a non-empty string under each supported culture.